The sheet-numbering settings in the workspace data model use placeholder enum values (smXOrder/smZOrder, smFreeForm/smHierarchical) that do not describe real numbering behaviour. The order and method enums need meaningful members: order by display or by breadth-first traversal, and numbering that increases or decreases. A new project should default to display order with increasing numbers. Saved setting strings must still map back to the right values.

Today the constructor defaults SheetNumberOrder to smXOrder and SheetNumberMethod to smFreeForm. The two string-to-enum helpers loop over each enum from a hard-coded first member to a hard-coded last one: smXOrder to smZOrder, and smFreeForm to smHierarchical. Each value is cast to int and used as an index into WMBasicTypes.SheetNumberOrderStrings or SheetNumberMethodStrings, compared with SameText. Those names say nothing about what the settings do. Once TSheetNumberOrder and TSheetNumberMethod are redefined elsewhere with descriptive members, every reference here has to follow.

I am keeping the loop structure and the comments that say the string arrays must list names in enum order. Only the bounds change: order runs from eSheetNumberOrder_Display to eSheetNumberOrder_BreadthFirst, method from eSheetNumberMethod_Increase to eSheetNumberMethod_Decrease. The defaults become Display and Increase. Because the loops index the arrays by enum ordinal, the string arrays probably need rewriting in the same order and with the same length. If an array is shorter than the range, the lookup goes out of bounds. If it is out of order, it maps names to the wrong values. Persisted files that still hold old names will no longer match anything, so I need to check the existing fallback path when no name matches. Tests should cover a new instance's defaults and a round trip of every string in both arrays to the enum value at the same position.